The repository Find overrides name their default sort in different ways: Normal in the user repository, Asc in some others, Undefined in another. The SortType names are being unified to None and Ascending, so the user repository's "no particular order" default needs the unified name to keep compiling and stay consistent.

The UsuarioBase repository's Find override defaults pSort to SortType.Normal and passes it, along with the other arguments, straight to base.Find. The other Find overrides are moving to the unified names at the same time: Asc becomes Ascending and Undefined becomes None. Normal means "no explicit ordering", so its counterpart is None, not Ascending. I keep the meaning and change only the name, so the user list is not quietly put into a new order.

In C#, an override's default value applies only when the call goes through the derived type. Calls made through the base type or an interface use the base declaration's default. I still need to check that the base Find and any interface declaration of Find use the unified names, and that every remaining use of Normal, Asc or Undefined is gone. A test should call Find on the user repository without giving pSort and check that base.Find receives SortType.None.